The story map and the HUD layout are too bare for the game's own jobs to be played. The weapon and throwable selectors show only the current button, so no other weapon can be picked. The menu has no settings window of its own. The map has no trees or bushes to chop or harvest, no way into the bunker, no deadly cliff, no supply chest, no bunker icon on the mini map, no lights at night, and the HUD indicators have no centre to circle. Please fill these in so each of these jobs can be tested end to end in the story game.

Today HUDLayout gives the HUD one quest button, one throwable button and one weapon button. The selectors can only show what is in hand, never the list to choose from, so taking the knife out through the weapon list cannot work. I will lay out each selector as its current button plus list buttons, named "Name", "Name1", "Name2" and so on. That naming is what a test clicks, for example WeaponButton1. I am settling on 4 throwable buttons and 5 weapon buttons, and I still need to check those counts against how many slots the HUD fills. The HUD also needs the focal points for its construction and mob indicators set here, because nothing else sets them.

For the settings, the window prefab carries Suicide and Return-to-menu buttons, which mean nothing on the start screen. Rather than change the window code, I will register a separate layout under "UI/Windows/MenuSettingsWindow". It removes those two buttons and nulls the fields, so the code does not later touch destroyed objects.

Trees and bushes are currently built by hand inside the tests, with a made-up drop list of 1 and the fall detector high up the trunk. They should be real prefabs on the map. The tree is a 4 m capsule trunk with an axe modifier of 2, a trigger area where an axe comes into hand, and the fall detector at the foot so it finds the ground once the tree falls. The bush has 60 to 70 hit points and a hit drop that resets after 6 to 12 game hours. Both look up their drop lists by the values "TREE" and "BUSH", so the data maker has to gain those lists and their loot groups. A shared EntityLayout sets the type, the weapon modifiers and the EntityIndicator. It also removes the indicator's IgnoreParentRotationCollision child, probably so that collider does not catch hits meant for the entity. The unarmed damage modifier should be set too. I will place one tree and one bush south-east of the landing place, at x 10 and x 15.

The saved triggers are read through Saved, which always writes version byte 1 first. DeathTrigger, ObjectInteractionTrigger and MapIconObject expect different leading data in their records: the interaction trigger and the map icon start with their own version bytes of 6 and 4, and the death trigger starts with a flag. So I will split out a plain Record helper and build Saved on top of it, instead of bending Saved to take a version. Using these Loads exercises the same path a saved map takes. The death trigger's layer mask has to be the player layer. The bunker's icon area needs to be large enough that walking to the bunker counts as a visit.

The rest of the map work is a MapLoader zone at the bunker entrance leading to "adventure_map", placed a little south of the security zone, plus a Grid object, a lamp lit from evening to morning, and a spotlight with GkFlashlight on the main camera.

Tests should pin these down. Clicking the compass opens the mini map with the bunker as a house icon. Walking near the bunker marks it visited. The knife comes out through WeaponButton1, and releasing the weapon button reloads a pistol. Return-to-menu lands on "start". The entrance loads the bunker map, and a fall from the cliff kills. Chopping the tree drops branches near it. A bush gives its hit drop once and its indicator reflects that.